The test project carries two identical copies of a helper that asks the OS for an unused loopback port, one in the export download tests and one in the email server tests. I want a single copy that both test classes use, so fixes to port allocation land once and the copies cannot drift apart.

ExportDownloadTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Its Get helper uses that port to bind an HttpListener prefix. EmailServerTests has a private FreePort that, as far as I can tell from its opening lines, is the same routine. I'll keep the EmailServerTests copy, make it internal, and have Get call EmailServerTests.FreePort(). I'll then drop the local copy and the System.Net.Sockets using, which only it needed. System.Net stays because HttpListener needs it.

A shared helper class would be tidier, but exposing the existing method is the smallest change. Internal is enough because both classes live in the Server.Unit.Tests project. Behaviour stays the same, including the small window between stopping the TcpListener and binding the HttpListener. No new test is needed: the existing export download tests still starting their listener is the check. I should probably search for other FreePort copies in the test project.